The excavate mine's animations are backwards. While the mine sits idle, its picture keeps switching at random. Once a dig is under way it stops changing. The idle mine should keep its still "NoExcavate" image, and an active dig should cycle through its animations so the player can see digging is happening.

In `SEHExcavateMine`, the timer in the update loop calls `RandomAnimation` once `time` passes `timeRandom`. It only does so when `isExcavate == ExcavateType.NoExcavate`, which is the idle state, so the condition is inverted. It should fire when the state is `Excavateing`. There is a related edge case inside `RandomAnimation`. It picks `Random.Range(0, 2)`, then fills `namee` with the entries of `animationName` that differ from `thisanimationName`. When a dig starts, the current name is probably the idle image, which is not one of the three. All three entries are then candidates, so the range should be 3 when `thisanimationName` is not in `animationName`, and 2 otherwise. Left as it is, the third animation could never be the first one picked.

The test opens the mine with one hoe and waits 7 seconds. It asserts that "NoExcavate" is still the active image. It then clicks StartBtn, samples the screen after each of 20 one-second waits, and collects which of front, middle and back appear. The dig must show more than one of them.